The guard that stops material equipment from opening a detail window casts IsMaterial to int before comparing it with zero. The cast adds noise and can hide what type the flag really has. It should read plainly, and material items must still end the coroutine early.

Two coroutines use the same guard as their first step: openBookDetailWindow and the equipment detail method before it. Each one reads info._Equipment._EquipmentMaster.IsMaterial, casts it to int, and stops with yield break when the value is nonzero. Nothing else in either method depends on that cast. The cast is probably a leftover, because IsMaterial can likely be compared with the literal zero directly. That works if it is an integral type, and it also works if it is an enum, since C# converts the literal 0 to any enum. I'll drop the cast in both places together so the two guards stay identical. I won't change the test itself to a bool check, because that would assume a type I haven't confirmed.

There is one edge case. If IsMaterial is wider than int, say a long, the old cast could truncate the value. Comparing directly is then slightly stricter, which is arguably more correct. I should check the declared type of IsMaterial to confirm this. A test should verify that a material item ends both coroutines before any request goes out, and that a non-material item continues as before.